In the rectangle drawing routine, the local variable that holds the hatch fill properties has the cryptic name `hspl`. Readers cannot tell from the name that it holds the hatch fill properties, and it sits right beside the clearly named `lineProp`. The name should say what the variable holds, so the method reads consistently and is easier to maintain. Drawing behaviour must not change: rectangles and rounded rectangles must render, select and snap exactly as they do now, on both the clipped and the unclipped insertion paths.

The method copies `fillProps.LineProps` into `lineProp` and `fillProps.FillProps` into a `HatchFillProperties` local called `hspl`. It passes both by ref to `CreateCustomDrawProps`, which may replace them. The comment says the originals stay in Props2D. The method then hands both locals to one of four insertion calls. If `spRect` is set, meaning rounded corners are wanted, it calls `InsertPoly3NoClip` on `vs` or `InsertPoly3` on `viewMan`. Otherwise it calls `InsertRectNoClip` or `InsertRect` with the four corner points. All four calls use the same behaviour flags: Visible, Selectable and Snapable.

The problem is only the name. `hspl` does not say "hatch fill properties", and next to `lineProp` it looks out of place. I'll rename it `hatchProps`, which matches the type and pairs naturally with `lineProp`. Shortening it to `fillProps` would shadow or collide with the existing `fillProps` source object in this method, so that option is out. Renaming the source object would touch more lines for no benefit.

The rename has to cover every use. That means the declaration, the ref argument to `CreateCustomDrawProps`, and all four insertion calls. If one is missed, compilation fails because `hspl` no longer exists. I also need to make sure no other local named `hatchProps` is already in scope, since that would clash. The variable is local, so nothing outside the method changes. The ref semantics stay as they are: whatever `CreateCustomDrawProps` assigns still flows into the insertion calls. The flags and corner arguments also stay untouched.

No new behaviour needs a test. Existing rendering or snapshot tests for plain and rounded rectangles, on both the no-clip path and the view manager path, should still pass. If there is a case where `CreateCustomDrawProps` substitutes the hatch properties, it would confirm the substituted value still reaches the insertion call.